The MapServer export produces wrong output or fails depending on the machine. On systems whose regional settings use a comma as the decimal separator, numbers are parsed and written in the local format, so coordinates and styles break. Seven-value style strings come back with every value after the first set to the second one. Some line patterns crash when the geometry is not a line string or has an odd number of points, and computed rotation angles are wrong. The export should give the same correct results whatever the locale and input.

The helpers that pull numbers out of style strings use a regex that only matches a dot as the decimal separator, but they then call Double.Parse with no culture. On a German or French system "0.5" is read with the current culture, so it is misread or rejected. The same culture probably also drives how numbers are written into the exported map files, since nothing in MSExporter sets one. I want both sides fixed. In the parsing helpers I'll pass CultureInfo.InvariantCulture to Double.Parse explicitly, because the regex already fixes the format. For the writing side, many ToString and interpolation calls are probably spread through the export path, and changing each one is a lot of scattered edits. I'll switch the thread's CurrentCulture to invariant at the start of MSExporter instead.

That culture switch has to be undone no matter how the method exits. It already catches exceptions and writes them to the editor, so I'll save the old culture before the try and put it back in a finally block. Otherwise AutoCAD's own UI thread would stay in invariant culture after an export. The explicit culture in the helpers still matters, because they may be called from outside MSExporter.

GetSevenNumbers has a separate bug. It calls m.NextMatch() on the same first match six times, so number2 through number7 all get the second match's value. The fix is to move m forward to each next match before parsing. GetTwoNumbers only needs one NextMatch, so it is correct apart from the culture.

In the line-pattern builder, the component is cast straight to MgLineString, which throws for any other curve segment type. I'll return the default " " result early when comp is not an MgLineString, because an empty pattern is better than stopping the export. Further down, the loop moves ind forward by 2 and then, under the guard ind < points.Count, reads points[ind + 1]. With an odd point count this indexes past the end, so the guard must check ind + 1 < points.Count. The else branch that handles the missing y still needs a look to make sure it gives something sensible.

The angle helper has an operator precedence bug. It computes 2π plus (dif·acos(...) % 2)·π, so the remainder is taken modulo 2 in radians and then multiplied by π, which is nonsense. It should be (2π + dif·acos(...)) % (2π). That gives a value in [0, 2π), with the sign of by setting the direction. When bx and by are both zero it still divides by zero and gives NaN. I'm not changing that here, but callers should probably be checked.

Tests should cover these cases. Parsing "1.5" under a comma-decimal culture gives 1.5. GetSevenNumbers on seven distinct values returns them in order. The thread culture after MSExporter matches what it was before, including when an exception is thrown. The line pattern returns " " for a non-line-string and does not throw for odd point counts. The angle for (1,0) is 0, for (0,1) is π/2, and for (0,-1) is 3π/2.